The Status wrapper class in IxmeZo.Mseries.Status is mostly undocumented. Its public methods for the system-mode, startup-status, ID-info and system-message interfaces have no XML doc comments. The finalizer's summary just says "Finalizer.", the protected Dispose(bool) worker has only an ordinary comment, and SendSysMsg explains only that its args reference is passed through. Callers, including the new AppServer layer that exposes these operations remotely, see nothing in IntelliSense or in generated API docs. Each of these members should have a short summary, and parameter descriptions where it takes parameters. No behaviour should change.

The Status class wraps a native interface object, istatus, and forwards calls to it. GetSystemMode, RunWindowsShell, SetSystemMode, SystemRestart and SystemShutdown pass straight through. GetStatus and SendSysMsg branch on IsK2Server, and GetValue starts by setting val to an empty string. The public surface comes from IStatusSvr, IStartupStatus, IMseriesIdInfo and ISysMsg. The new AppServerMgr holds a Status instance and exposes matching operations such as GetSystemStatus, GetMSeriesIdInfo, SystemRestart, SystemShutdown and SendSysMsg. That makes this class's documentation more visible than before. Right now only the finalizer and SendSysMsg have XML summaries, and neither says much.

My plan is to add summary blocks, and param blocks where needed, directly on the implementing methods. I'm not adding inheritdoc or moving the documentation onto the interfaces. Documenting the concrete class is the smallest change and keeps the wording beside the code that does the work. For the finalizer I'll say it releases the resources held by the object rather than just naming it. Dispose(bool) already has an ordinary comment above it. I'll leave that comment where it is and add a summary block after it, since the XML block needs to sit directly on the method.

I'll word the parameter docs to match the real signatures. mode is out on GetSystemMode and in on SetSystemMode. GetStatus has two out parameters, stage and code. GetValue takes idc as input and returns val as output. For SendSysMsg I'll keep the note that args is passed straight through to the native component and add a one-line purpose. msg is one of the SysMsg message values, and the meaning of the sbyte depends on msg. I won't describe how IsK2Server changes behaviour in any of these comments; that needs its own check before it gets written down. The type attributes I'm adding to param tags aren't standard C# XML doc attributes. The compiler should ignore them, but the doc tooling probably deserves a look. I also need to make sure the type names in them are spelled consistently with the real enums, BootStage and BootCode.

Nothing else has to change in this file. No signature, no body and no control flow moves, so a build with XML documentation output turned on should be enough to verify it. The check is that the listed public members no longer trigger missing-comment warnings and that the generated XML holds summaries for each. There is no runtime behaviour to test. Existing tests of Status or the AppServer wrappers should still pass unchanged.